The test helper that drives the images form still carries reflection shortcuts for writing private fields and invoking arbitrary methods. Tests should exercise the form through its visible controls and behaviour, not poke at internals. The unused escape hatches should go, so the harness stays honest and maintainable.

The harness wraps a frmImages instance and exposes a generic field reader, plus Set, which writes a private field by name, and Call, which finds a method by name and argument count with Single and rethrows the inner exception through ExceptionDispatchInfo. These let a test bypass the UI entirely, which couples tests to private names and signatures and hides whether the real user path works. The higher-level helpers such as Browse, which clicks a button and answers its folder dialog, are the style I want tests to use. Since no other code file changes, I take it that nothing calls Set or Call, but I should confirm that with a search before deleting them.

I keep the field getter for now, because reading state for assertions is less invasive than mutating it. Once Call is gone, the ExceptionDispatchInfo import and possibly the MethodInfo usage may become unused. I need to check the using directives and either leave them or tidy them. The existing tests simply need to keep compiling and passing. There is no new behaviour to pin down.